The payment screen's Credix, Monedero Alo and Flexi methods have no automated tests. Nothing checks that each one ends up as a payment line on the receipt with its authorization and card, identification or telephone. Nothing checks that the paid total is correct after a split. Nothing checks that a payment without an authorization, or for more than the balance, is rejected with the right message.

Tests are wanted that drive the screen with its shortcut keys and confirm both the happy path and the rejections. A regression in these less-used methods would then be caught before it reaches a cashier.

The test class already has a Zunify region and shared helpers. Caja.Cajero sets up a cashier, TipoPago registers payment types, Producto creates a product at a price, and Cobrando opens frmPayments on that product and runs a callback. Control fetches a named child control, and Caja.Tecla sends key presses. Messages the form raises probably collect in `vistos`. So I can cover the three methods without new infrastructure, in a new region next to Zunify.

The first test covers a full split. I register types 32 (Credix), 33 (Monedero Alo) and 35 (Flexi) and use a 3000 product. I open Credix with Alt+C, fill cédula, authorization and 1000, and press F11. I open Monedero Alo with Alt+M, fill telephone, authorization and 1500, and press F11. I open Flexi with Alt+F. There I assert that its amount already shows 500, the remaining balance. That checks the control pre-fills with the outstanding amount rather than leaving it for the cashier. I fill only the voucher and press F11.

To compare results compactly I read WMS_PAGO_DOCUMENTOS from DsRecibo and format each row as type, value, TARJETA and AUTORIZACION with the invariant culture. Decimal separators then do not depend on the machine. Flexi has no card or identification, so its TARJETA is empty and the line has a double space. The expected string should keep that double space, not hide it. Credix stores the cédula in TARJETA and Monedero stores the telephone there. That is what the helper's doc comment should say.

I also capture rowAbonado and expect 3000 through Numero. `vistos` must be empty, since no validation message should appear on the happy path.

The second test pins the rejections on Credix alone. With only the cédula filled, F11 must show "Ingrese el número de autorización". With the authorization set and the amount at 3500, above the 3000 balance, it must show "El monto a abonar no puede ser mayor al saldo 3,000.00". That message embeds a formatted balance, so the assertion depends on how the form formats it. I take the text exactly as the form produces it. Neither attempt may add a line, so the payment lines must be empty.

Monedero Alo and Flexi probably share the same validation path. I still need to confirm that before relying on one method to cover all three; if they diverge, they need their own cases. I capture the lines and the paid total inside the callback because the form is probably disposed once Cobrando returns. The ids use `id`, so each test run's rows are distinguishable.